The test scratch helper computes the "start" folder path twice: once inline in its reset routine and again in a separate `Start` property. It also carries a `Hive` helper that maps a registry hive enum to a key. The helper should have a single source of truth for the start folder path and drop the unneeded hive mapping, so the class stays small and consistent.

Right now the reset routine in `Scratch` builds `Path.Combine(Folder, "start")` into a local, deletes that directory if it exists, and recreates it. A separate `Start` property recomputes the same combination on every access. Two spellings of one path can drift apart. I'll make `Start` a static readonly field next to `Folder` and have the reset code use it directly. Static initializers run in textual order, so `Folder` is assigned before `Start` reads it. Tests that read `Scratch.Start` keep the same name and value, so callers shouldn't need edits.

The `Hive` method turns `RegistryHelper.RegistryHiveEnum` into `Registry.LocalMachine` or `Registry.CurrentUser`. I'm removing it. Before I do, I need to search the test project for callers and rewrite any I find to use the registry roots directly. The existing tests should still pass: the start folder is wiped and recreated exactly as before, and nothing in the registry setup changes.